Aux step temperatures do not survive a save-and-reload round trip. When aux step data is written out, the five values of each step land in the shared five-column table (Temp, RunTime, Rate, NextTemp, BalanceTime) in the same positional order as the oven. When the data is read back, though, the values come out in a different positional order, so run time, rate, next temperature and balance time get shuffled between fields. The aux step array should use the same order as the oven in both directions so that loaded values match what was saved.

Right now ConvertToAuxData builds each step's five-element string array as Temp, Rate, NextTemp, BalanceTime, RunTime. The writing side, near the foreach over l_auxData.Temps, puts each array into the same five-column table the oven uses. The comments on both sides even admit that the read order differs from the write order. So any step that is saved and loaded has its values moved: index 1 holds Rate on load but was written as RunTime, and so on. That is the cause of the corrupted aux steps.

I could change the writer to match the reader's odd order instead. But the table's column order is Temp, RunTime, Rate, NextTemp, BalanceTime, the oven already uses that order, and anything else that consumes the aux Temps arrays probably expects the oven layout too. So I'll fix the reader. It should fill index 0 through 4 from Temp, RunTime, Rate, NextTemp and BalanceTime. I'll also rewrite both comments so they say the orders match rather than describing the old mismatch.

There's a second problem in the table builder. The Temp column is declared as typeof(int), while every other column is a string and both the writer and the reader treat Temp as a string. A string Temp that isn't a plain integer, such as an empty cell, would probably fail or get coerced when the row is added. Reading it back with ConvertRowToData as a string also depends on that helper converting. Declaring Temp as typeof(string) keeps every column consistent with the string arrays. I should check whether other callers of that table factory rely on Temp being an int.

A test should build an AuxData whose steps hold five distinct values, save it to tables, convert it back with ConvertToAuxData, and check every index matches. It should include a step with an empty or non-numeric Temp to cover the column type change. Aux data already stored in the old mismatched order would load differently now. That may need a look, but the stored table columns are named, so existing rows should read correctly under the corrected mapping.